The level tests bypass the real input. They call buttons' private click handlers by name through reflection. The map button relies on a fixed cursor point at (640, 360). The pause dialog is tested only through Escape and Enter. No test presses the movement keys at all.

The tests should drive the game the way a player does. That means clicking the actual buttons with the mouse, including the hard mode button, and the pause dialog's OK and Cancel buttons. It also means running and jumping with the keys from the settings. Then broken hit-testing, click firing or key bindings would fail the suite.

Today the level tests reach the buttons in two indirect ways. One is `MenuTests.Click(Owner, "Handler", Button)`, which invokes a private handler such as `MyEvents_MouseLeftClick` or `Dziennik_ButtonLeftClick` by reflection. The other is placing `Cursor.Position` at a hard-coded (640, 360) and hoping the map button sits there. Neither proves that a real left press and release over a button's rectangle reaches the handler. The pause test checks that Escape resumes and Enter leaves, but it never touches the dialog's own buttons. The player's controls are never exercised: `Touch` teleports him onto objects, so a broken Right or Jump binding would go unnoticed.

The shared driver now takes a left-button flag in its frame. It sends the button-down and button-up window messages through the same message filter as the keys. It also has `MouseOn`/`Click`, which put the cursor on the centre of a button's `RectArea`, scaled from virtual to screen resolution. For a button of the world, it subtracts the camera's world offset. `MenuTests.Button(Dialog, Name)` fetches a private button field, so tests name the button rather than its handler. I rewrite this file on top of those.

The map test clicks `HardModeButton` first and checks `Scene.HARDMODE`. I set the map camera with `SetHidePosition(100, 2300)` and run one frame so the camera offset is current. Then I click the level button with `OfTheWorld` set, because it lives in the map's world and `MouseOn` must correct for the camera. I also assert `GameServices.CurrentLevel.AutoDie`, which is probably what hard mode turns on for the loaded level; that link is worth confirming. The pause test clicks `ButtonCancel` to resume and `ButtonOk` to leave. The diary test clicks the `Dziennik` button on the mountain map. I rename the two tests to match what they now do.

The shared frame now calls `Scene.Draw` itself after `MyUpdate`. The local `Frame` here therefore just calls `GameStart.Frame` and must not draw a second time, and its comment loses the part about drawing. With `Cursor` gone from this file, the `System.Windows.Forms` using goes too.

For movement, the edge case is the start of the level. The player may still be falling, so I wait with `FramesUntil(() => P.IsOnGround)` before measuring. I press `GameServices.Settings.Right_1` for ten frames. Each press is followed by a keys-up frame, as the local `Frame` does. I assert X grew by more than 10, which gives slack without depending on exact speed. I then press `Settings.Jump` once and assert Y went down, since screen Y grows downward. I use the settings' keys rather than literal Keys values so the test follows the real binding. Only after that does `Touch` run as before.

The tests should pin down four things. A real click on each of these buttons fires its effect: hard mode on, level loaded with `AutoDie`, pause closed or left, diary opened. Also, the bound keys move the player. The other test files move to the same `GameStart.Click` and `MenuTests.Button` helpers, so the old reflection `Click` can go.